The string lookup used throughout the UI goes by a name, `ilu`, that says nothing about what it does. Every dialog, launcher message and log line that fetches localized text reads as an opaque call. That makes the code hard to read, review and maintain. Helpers such as the error-reporting and dictionary calls have the same problem. The text-viewer dialog should fetch its button captions, title and body text through a clearly named string accessor. It should behave exactly as it does today.

In the text-viewer dialog's layout setup, every piece of visible text, and the form's name, comes from `StringTable.ilu(n)`. That covers the content text box (wrapped in `componentResourceManager.GetString`), the cancel and OK button captions, the form's `Name` and the form's `Text`. The indices used are 603, 580, 604, 605 and 606. The name `ilu` gives a reader no clue that this is an indexed string lookup, and the same call appears across many files.

I'm renaming the accessor to `StringTable.Get` project-wide rather than wrapping it or adding a second alias. An alias would leave two spellings of one operation, and call sites would keep drifting between them. In this file the work is purely mechanical. Every call keeps its exact integer index, and nothing else in the layout code changes: sizes, locations, tab order, dialog results, `AcceptButton` and the control names "ckq"/"ckr" stay as they are. The one spot that needs care is the nested call inside `GetString`. The index still has to go to the renamed method, and the outer resource-manager call stays as it is.

Beyond this file, every other `ilu` caller has to move in the same step, or the build breaks. The launcher, log viewer, text window and update manager all need it, and some initialise static fields with these calls. Related helpers with unclear names are being renamed alongside, such as `ErrorReporter.lnj`/`lnl` and `DictionaryHelpers.lir`. A search for leftover `ilu(` references is the check I need. No behaviour should change. A test should pin down that the dialog's button captions, title and body text come out the same for each index after the rename.